In the code that picks radar redraw parameters for the current screen, two local variable names are misleading. The primary screen's width is stored under a name that calls it a zero-based resolution, which it is not. The comma-split array of redraw values is named as if it still carries the resolution key, but the comments say it holds only the numbers. Anyone reading or debugging this parsing is led astray. The names should say what the values are, and the behaviour should stay exactly the same.

The method reads `Screen.PrimaryScreen.Bounds.Width` as a string and searches the `redraws` setting for it with `IndexOf`. If the width is not found, the defaults are used. If it is found, the method takes the substring between `colonIndex` and `semiColonIndex`, splits it on commas, sizes `_RadarRedrawParams` to match, and parses each piece with `int.Parse`. The width string is called `currentResolutionZeroBased`. Nothing about it is zero-based, and it is not a full resolution, only a width. The split array is called `splitOnCommaWithKey`. Yet the comment above it says "1024:75,50,100" yields {75, 50, 100}, so by that description the key is not in the array. Both names contradict the code and comments around them.

I am renaming them to `currentScreenWidth` and `splitOnComma` and touching nothing else. A rename is the smallest change that makes this block read correctly. Rewriting the lookup or the parsing would change behaviour, and that is not what this task is for. Both names are locals, so every use sits inside this method and nothing else in the project needs to change. I'll still let the compiler confirm that no use was missed.

Since the behaviour is the same, no new edge cases come up. If there is a test around this parsing, it should keep holding. A useful one would check that a setting holding "1024:75,50,100" gives {75, 50, 100} when the width is 1024, and that an unmatched width falls back to the defaults.